The local stock search ignores the caller's limit. A code keyword that matches many stocks can return up to 100 rows even when the caller asks for fewer, such as 2. Callers such as suggestion lists expect the result to stay within the number they request.

Right now the tiered lookup checks `resultList.Count < 100` before each of the first tiers. It always calls `SearchCode(keyword, 100)`, so the `limit` argument has no effect on the code tier. After that tier, `limit0 = limit - resultList.Count` can go negative when more codes match than were asked for. The spell tiers are still gated on 100, so they can run and append even though the caller's budget is already spent. The fix is to use `limit` both in those guards and as the row cap passed to `SearchCode`. That way the code tier never overshoots, `limit0` stays non-negative, and the later tiers are skipped once the list is full. I'm not adding a trim at the end. Stopping the overshoot at its source is cleaner, and the later tiers already take `limit0`.

A test should insert three entries that share the code index "999001" under different market prefixes. It should then call `FindStockList("999001", 2)` on a `LocalSearchDataHandler` with `dbExist` set, and assert that it gets exactly 2 results.